On the sprayer screen, the step that should only run when the selected configuration is active does the opposite. When the configuration is active, the method returns early and nothing happens. When it is not active, the method carries on as if it were. Users therefore see the follow-up behaviour in exactly the wrong cases.

The method should stop early only when the configuration is not active, and proceed when it is. The file's using list has also collected many namespaces it no longer needs, and it should be trimmed to what the class actually uses.

In the method around the switch, each case ends with a `break`. The cases probably decide whether the configuration in question counts as active and record that in `isConfigurationActive`. Right after the switch comes a guard, `if (isConfigurationActive) return;`, and everything after it is the work that only makes sense for an active configuration. As written, the guard bails out in the one situation where that work should happen, and lets the work run when the configuration is not active. The fix is to invert the guard to `if (!isConfigurationActive) return;`, so that the method stops early only when the flag is false.

I considered two other ways. One is to flip every assignment inside the switch so the flag means "inactive". That touches every case, and the variable's name would then lie about its meaning. The other is to wrap the tail of the method in a positive `if` block. That is equivalent, but it adds nesting and breaks the early-return style the method already uses. Negating the single condition is the smallest change and keeps the name honest. Before committing, I still want to check each case in the switch and confirm that what it assigns really means "active", because if a case is itself inverted, flipping the guard would only move the bug.

Edge cases come from the switch itself. If there is a default branch, or a path that leaves the flag at its initial value, that value now decides the outcome. With the old guard a false default let the work proceed; with the new guard it returns early. I need to check what the flag starts as, and make sure an unexpected or unhandled value leads to the quiet return rather than to acting on a configuration that is not in use. A value that is null or missing before the switch runs deserves the same look.

Alongside the fix, I am clearing out the using list. Many namespaces are no longer referenced by this class. These include the temporary-action presentation models for calibration, pressurization and nozzle testing, the unit-of-work namespaces, the controller, operation and vehicle management namespaces, and several capacity and operation message namespaces. `Solribex.Presentation.View.Resources` goes too. I am keeping `TelasMenus`, the messaging bus, work management, the sprayer and base application-device messages, the configuration and device data namespaces, device sessions, `Presentation.View`, `UseCase` and `Threading`. The compiler is the real check: if any removed namespace is still used somewhere in the file, the build will say so, and I put back only that one.

Other parts of the project are changing around this. There is a new presentation model that lets the user choose one of the sprayer configurations and store it as the device's default configuration, plus new navigation and menu tests. Those tests probably exercise this path indirectly, but I should not assume they cover this exact guard.

A test should pin the behaviour down directly. With an active configuration, the code after the guard must run, and its visible effect must be observed. With an inactive configuration, the method must return without that effect. If reachable, a third case should cover the value the flag has when no switch case sets it, so that any later change to the default is caught.